In a forum tab whose list is already loaded, a pull to refresh after someone posts puts the new thread on top. After that, scrolling down past the end of the list to load more threads goes wrong. The next page should pick up where the list already ends, so the old eleventh thread appears after the first page. Instead, the "more" request seems to continue from the end of whatever the refresh returned. That can bring back threads that are already shown, or show the wrong ones. Paging below the list should not change because of a refresh at the top.

When the refresh in UIScrollTab succeeds, it deserializes the reply into m_jsonDD. If thread_data is not empty, it sets m_firstThreadTID to the first returned tid and m_lastThreadTID to the last one. The panels are rebuilt either way. Moving the first tid makes sense, because the refresh feeds the top of the list. The last tid is different: "more" probably pages on from m_lastThreadTID. A refresh that returns only the new thread, or a handful of them, drags that marker up to the top of the list. The next scroll would then ask for threads after the newest one rather than after the bottom row.

The fix I prefer is to leave m_lastThreadTID alone on refresh. Only the first tid moves when threads come back, and I'll update the comment so it says why the last stays. I could instead recompute the last tid from the merged list after the rebuild, but that just puts back the value the list already has, and the code would be harder to follow. One edge case needs a look: a tab with no earlier load, where m_lastThreadTID was never set by a first page. I still need to check that the initial load, or "more" itself, sets the last tid, so that nothing depended on refresh setting it. An empty refresh already leaves both tids untouched, so that case is unchanged.

The J21 test, NewThreadWithPhotoShowsInItsForumAfterARefresh, should pin down the order of events after the pull that shows the new thread on top. First, drag the 生活闲聊 tab back the other way. Then wait a few frames and dump row 12. The expected order is thread/update, then the new thread's texts, then thread/more -> SUCCESS, then the subject "今天的马尼拉好热", the old eleventh, which sits one row lower now that the new thread is first. After that, opening row 1 still has to show the author and the photo. I'll update the doc comment to describe the scroll.